The Ec2 service-point calculation files carry many using directives that nothing in them references. This clutters the code and suggests dependencies on other projects that do not really exist. The imports should list only what each file actually uses.

This file in GALVENO.Services.Concrete.ServicePoint.Calculations.Ec2 imports FactoredResult, ConcreteResultsEC2.Ec2, ConcreteSetup, GALVENO.Math, the Common and Ec2Bridges calculation namespaces, and several ServicesCommon namespaces: EcBridges, Enums and FireResistance. As far as I can tell, the body needs only System, System.Collections.Generic and GALVENO.ServiceTypes.Concrete.MemberData.Ec2. The extra imports make it look coupled to results, setup and fire-resistance code, which is misleading. It probably also gets in the way of moving or cleaning up those namespaces. I'll keep the three needed ones and drop the rest rather than turning them into aliases or fully qualified names.

Sibling files get the same treatment. I drop ConcreteResults, ConcreteSetup and MemberResults.Ec2 imports where they are unused. One file needs GALVENO.Services.Setup.Concrete.Ec2 added, probably because a type it uses lives there. The real check is that the solution still compiles. Extension methods make this risky: an import can look unused while an extension method call still depends on it. No behaviour should change, so the existing calculation tests should pass unchanged.